UI tests of the supplier settings open screens that show modal dialogs, such as a Mono MessageBox. Nothing in the test module answers those dialogs today, so a test blocks at that point. Tests need a way to click a given button in such a dialog, and sometimes to look at the dialog before it closes, so they run unattended.

The test module already has setup helpers and an AllControls walker, but nothing that reacts to a modal window. When a test clicks a button that calls ShowDialog or MessageBox.Show, the call only returns after the dialog closes. That means the test cannot answer it after the call. The answer has to be set up before the call and then run inside the dialog's own message loop. A System.Windows.Forms.Timer does that: its Tick still fires while the modal loop pumps messages. On each tick I go through Application.OpenForms and match on the type name and Visible. Under Mono a MessageBox is a "MessageBoxForm", so I match by name, not by type. I look up the button by its Text.

I dispose the timer before clicking so the handler cannot fire a second time. An optional Action(Of Form) lets the test read the dialog's text first. If no dialog ever shows up, the timer keeps running. Tests should answer each dialog they expect, and they should check that the expected follow-up actually happened.